The capsule UI class keeps a shared StringBuilder field that it clears and refills just to produce constant strings. It does this for the SQL query and the column keys while loading character data, and again for the shortfall popup text and the EPIC effect label. The result is hard to read, because a literal like "id" takes three lines, and the shared mutable field makes each use depend on someone having cleared it first. I want the class to build these strings directly, with the same text, the same load behaviour and the same popup and label output. Callers should notice no difference.

Right now UICapsule owns a private StringBuilder, _sb. In Awake it sets _sb.Length to 0, appends "select * from character", and passes _sb.ToString() to GetGameData. Then, for every column it reads ("id", "name", "efftype", "effvalue", "grade", "rate"), it clears the builder, appends the key, and indexes the Hashtable row with _sb.ToString(). ToString allocates a new string each time, so the builder saves no allocation over a literal. Literals are interned, so using them directly costs less, not more. The insufficient-coins path formats GetMessage(1) with -count into the builder. The EPIC branch of the display switch clears the builder once and then AppendFormats the effect text for whichever effect kind applies.

The real hazard is the shared state. The EPIC branch only works because the builder gets cleared just before the inner switch. The existing comment says only EPIC clears it. Any future edit that appends without clearing would silently concatenate stale text. Replacing each use with a string literal or a local string.Format removes that coupling entirely, and then the field and the System.Text using can go. I prefer this to keeping the builder and tidying the clears, because nothing here builds strings incrementally or in a loop, so a builder buys nothing. The same cleanup is happening in UICharacter, StageManager and FireBaseDatabaseManager, and each of those loses its _sb field and System.Text import too, so the style stays consistent.

For behaviour to stay the same, the output has to be identical. string.Format with the same format string and arguments produces the same text that AppendFormat wrote into an empty builder. The message popup still receives the formatted shortfall as argument {0}, with BUTTON_KIND.YES_NO and OpenShop as the callback. The early return and the no-deduction path are untouched. In Awake the id-0 skip, the effvalue read only when the effect kind is not NONE, and the rate times ten all stay as they are. I keep the comments about truncation and _wholeRate intact.

One edge case: an effect kind not listed in the EPIC switch keeps the previous icon and label. With the builder, nothing was appended and nothing was assigned in that case. With direct assignment, still nothing is assigned. So that behaviour is unchanged, and the comment noting it remains accurate. I'm dropping the comment about only EPIC clearing the builder because there is no builder left to clear.

While I'm in the prefab-instantiation code, I'll drop the redundant "as GameObject" on Object.Instantiate(character). The generic overload already returns GameObject, so the result is the same. It's a harmless tidy-up that matches what StageManager does with its own Instantiate cast.

As for tests, I'd pin down that Awake still builds the same capsule list and _wholeRate from a fixture character table, including skipping id 0 and tolerating an empty effvalue on NONE rows. I'd also check that the shortfall popup text equals string.Format(GetMessage(1), -count). Finally, I'd check that each EPIC effect kind yields exactly the expected label text, such as "Shield\n+{value} sec", with no leftover text from an earlier display.